The IR-4 listing page and its Excel export show empty amount columns. The grid and export bind to the page's own column names (Sueldos, OtrosRe, OtrosPagos, TotalPag, Diferencia and the rest), but the report fills only the raw amount columns (A02 through A10, B, C). Those named columns should show the computed amounts in the page's order, so the grid, its CSV and the printed report carry real figures, not just names.

Today the row type carries two sets of fields for the same data. The raw decimal columns A02..A10, B and C are what ListingIR4ReportViewModel fills. Next to them sit string properties such as Sueldos, OtrosRe, OtrosPagos, TotalPag, RetencionSeguridadSocial, IngresoExento, Sueldosubret, Isr, Saldoaf, Nsaldoaf and Diferencia, each with its own getter and setter. Nothing in the load path seems to set those strings, so the page columns bound to them come out blank. The existing test only checks A02, B and A03 and looks for the employee's name in the printed HTML, so it never notices.

I plan to turn the named properties into read-only decimal views over the raw columns, following the page's order: Sueldos is A02, OtrosRe A03, OtrosPagos A04, TotalPag A05, RetencionSeguridadSocial A06, Sueldosubret A07, Isr A08, Saldoaf A09, Nsaldoaf A10, Diferencia B and IngresoExento C. Having the view model also fill the strings would keep two copies of every amount that can drift apart. Deriving them keeps a single source. Making them decimal rather than string also lets the export format the numbers. Anything that still assigns to these properties will stop compiling, so writers in the view model or mapping code need a look.

The test should read the amounts through the page names (Sueldos 3500, Diferencia 600, OtrosRe 0) so the mapping is pinned down. The CSV it writes for the print step should carry a Sueldo column formatted with two decimals, and the rendered HTML should contain "3500.00". That proves an amount, not just a name, reaches the report.